Level reward collection status is never loaded from the server's user payload. As a result, the client does not know which level rewards the player has already claimed, so level mission state can be wrong. The server sends this data as "reward_data_1" and "reward_data_2". The player's claimed level rewards should reflect it whenever the user data is parsed.

The user parsing in PlayerData reads many fields from the server node, each under a null check: next_level_exp, can_free_draw, next_free_draw, explore_left, daily battle counts, and more. It never touches allLevelMissionStatus1 or allLevelMissionStatus2. So those two uint bitfields keep whatever value they had before, which is probably zero. I'll add two lines next to the other fields, following the same null-check pattern.

The values are full unsigned 32-bit masks, and a high bit could be set. Reading them through AsInt would go through a signed int, and a large value could be lost or sign-flipped. So I'll use uint.Parse on the node's Value string instead. That means a non-numeric or negative string would throw, so I should confirm the server always sends a plain unsigned number.

I'll also document on the field that reward_data_1 covers ids 1–32 and reward_data_2 covers the rest. Whatever reads the bits should be checked against that mapping.

A test should feed both keys with a value above int.MaxValue and check that the exact bits come through. It should also check that leaving the keys out keeps the previous values.